When end-of-year totals are saved without a to-all answer, a company's subcontractor total is saved or skipped according to the answer given for an earlier company. An IR returns total whose stored calculated value is zero is not saved. Each row should be decided on its own data.

In the subcontractors loop, blnUpdateSubcontractors is only assigned inside the prompt branch and the yes/no-to-all handling. When the values match or the stored value is zero and no to-all answer exists, the flag keeps whatever an earlier row left in it, and the existing comment says exactly that. So whether the current company is saved depends on row order and on earlier answers. I am adding an else branch to that outer condition that sets the flag to true, so these rows are always saved without a prompt. I am also replacing the comment to describe this. Resetting the flag at the top of each iteration could also work, but it would mean checking every path that reads the flag. The else branch states the intended outcome right where the decision is made.

The IR returns path has a similar gap. When drEOYTotal.dblCalculatedIRReturns is zero and the prompt branch is not taken, blnUpdateIR is never set to true, so the row is skipped. I am adding an else-if that saves in that case. Matching values still skip the save, as the remaining comment says, and I leave that alone. I still need to confirm how blnUpdateIR is initialised before this block. Tests should cover three things. First, a sequence where one company is answered "No" and the next company matches and must still be saved. Second, a zero stored IR value that gets written. Third, YesToAll and NoToAll answers that keep working as before.